The enemy-collision code is hard to follow because its hit boxes are called rectangle1, rectangle2 and rectangle3. A reader has to keep checking which one is the ship, which is the enemy and which is the shield, and the boss beam code reuses the same names for different boxes. There are also a few leftover assignments and casts that do nothing. I'd like this collision code cleaned up so each box's role is obvious from its name, with no change at all to how collisions, shields, beams, damage or spawning behave.

The collision pass builds three rectangles for each enemy. rectangle1 is the ship's hit box from ship1.getHitRectangle(). rectangle3 is the shield box, 90 by 90, starting 20 pixels up and left of the ship. rectangle2 is the enemy's hit box. For attackType 110 (the ice queen), rectangle2 is then replaced by enemy1.SpecialHitRectangle(18) before the ship-contact test. In the beam code further down, rectangle1 is the ship again, but rectangle2 becomes each of the two beam boxes in turn. The same name means enemy in one place and beam in another, and nothing in the numbering tells you which box guards the shield test.

I'll rename the boxes by role: shipRect, enemyRect and shieldRect in the collision pass, and shipRect and beamRect in the beam check. I prefer this to adding more comments next to the numbered names. Those comments would drift, and the conditions such as shieldRect.Intersects(enemyRect) then read correctly on their own. The beam code declares its rectangles as locals, while the collision pass declares them at the top. I need to make sure the two shipRect declarations are not in nested scopes, because C# would reject that. They are probably in separate methods, but I'll confirm when it builds.

Some small cleanups go with this. cCheck and cCheck2 are set to false and then immediately overwritten by bullets.hitEnemy(...), so the false assignments are dead. In the reaper-bullet spawn for specialEffect 3, the explicit (float) casts on m and n inside new Vector2 add nothing if m and n are ints, since the conversion to float is implicit. They look like ints here, but I'll let the compiler confirm; if they turn out to be doubles, the casts must stay. The related files are getting the same treatment: fully qualified XNA types, extra parentheses and throwaway temporaries. Comments there that cite bare line numbers are being reworded to point at named code instead.

Order matters in one place. The ice queen's enlarged box must only affect the ship-contact test. The existing comment says the shield test has already used the normal box. After renaming, enemyRect must still be assigned from getHitRectangle(), used for the shield intersection, and only then replaced for attackType 110. I'll keep that sequence exactly as it is. The beam check must also keep its two-step reuse of beamRect: first at X offset 27, then at 297, both 31 wide and 720 tall, starting 300 below baddy[90]. The second beam's damage of 8 * skillLevel and pRumble1 of 20 stay untouched.

Nothing outside these methods should need to change, because every renamed variable is local. I'll search the file for leftover references to rectangle1, rectangle2 or rectangle3 so none is missed. A stray reference would fail to compile rather than fail silently, which helps.

A test should pin down that behavior is identical, not that the names changed. A shielded ship should destroy an enemy with hitBoxType under 20 when that enemy overlaps the 90 by 90 shield box but not the ship's own box. An attackType 110 enemy should still hit the ship through its enlarged box, while the shield test keeps using the normal box. A ship inside either beam column should lose health and be pushed, and a ship in the gap between the columns should not. A specialEffect 3 kill should still spawn a reaper bullet at the same position and velocity.